The code that draws timeline time point labels is hard to read. The cached label texture sits in a variable called `value2`, which says nothing about what it holds. The position calculation is cluttered with casts that obscure the simple rule: the label's bottom edge sits on the tick line. I want this code easier to follow, with labels cached, reused and drawn exactly as they are today.

Right now the method looks up a texture in `_textCache` by label text. On a miss it renders the text with the time point font, loads the result into a new `Texture`, and caches it. It then draws at x 0 and y equal to `timePoint.Key` minus the texture's `OriginalImageSize.Height`, rounded. The logic is fine, but `value2` is a meaningless name for what is plainly the label texture. The y expression casts the int height to float and the difference to double before rounding, which buries the intent. I'll rename the local so the cache lookup, creation and draw read naturally. I'll also drop both casts. The key is probably a float, and float minus int already yields a float, which widens implicitly to double for `Math.Round`. So the rounded y and the drawing size stay exactly as before; a 12 px label at y=100 still starts at 88.

This is purely about readability, so I won't restructure the caching or pull the positioning out into a helper. A related renderer gets the same treatment: the unclear local function parameters `obj1` and `drawingWidth1` become descriptive names there. A test should pin two things. The label's top must be the key minus the height, with the same rounding. Equal label texts must share one cached texture.